Saving an image template writes the wrong value for its sub-function IDs. The template's SubGNID holds several IDs, but what ends up in the database is not the list of IDs, and the insert and update paths also handle the value differently. Both should store the IDs as one comma-separated string. Separately, reading a stored image fails with an exception when the config data has no entry for the requested image field name. In that case it should behave as if no file-name fields are configured instead of crashing.

In the two template save paths, SubGNID is passed as a parameter in two different ways. One calls template.SubGNID.ToString(), and the other passes template.SubGNID directly. SubGNID is probably a collection of IDs. If so, ToString() gives the collection's type name rather than its contents, and passing the raw object to the parameter list probably doesn't convert in a useful way either. I'll change both to string.Join(",", template.SubGNID) so insert and update store the same comma-separated form. This assumes the code that reads the value back splits on commas, which I still need to check. I also need to check whether a null SubGNID can reach these paths. string.Join throws on a null collection, so an empty or missing list matters.

The image lookup builds a DataSet from the config XML and runs Select("FieldName='...'") for ImgFieldName. It then indexes [0] with no check. When the name has no matching row, that index throws. I'll keep the selected rows and fall back to an empty string when the array is empty. The existing fileFieldName.Length > 0 check then skips the file-name query, which matches what already happens when the column is blank. Throwing a clearer error would be the other option, but callers already handle the "no filename fields" case, so the empty fallback fits.

Tests should check that a template with several sub-IDs saves as "a,b,c" through both the insert and update paths. They should also check that an image lookup with an unknown field name returns without an exception.